The protocol version numbers the Gate sends in its handshake and checks against are private constants in that one class. Other shared values, such as the temp and task file extensions and the share file size limit, are also scattered as literals across files. These values should each be defined in one shared place, so a version bump or limit change can't drift between files.

Right now Gate has two private constants, cProtocolVersion and cCompatiblePV, both 10. Gate puts them into the handshake info it sends along with the application version and ports. CheckProtocolVersion compares an incoming version against cProtocolVersion and builds a small match array from it and the peer's compatibles value. Because these live only inside Gate, nothing else can refer to the protocol version. Meanwhile the project is moving other magic values, like ".IXTEMP", ".task" and the 20 MB share limit, into a shared Constants class. So I'll drop the private fields and point Gate at Constants.PROTOCOL_VERSION and Constants.COMPATIBLE_PROTOCOL_VERSION.

Those constants need to keep the value 10 for both, or peers on the current build will stop recognising each other. That needs checking in Constants itself. CheckProtocolVersion's logic stays the same: the exact-match shortcut and the match array are just rewired to the shared name. A test should pin down that the handshake still reports 10/10, that a peer reporting version 10 passes, and that the compatibility loop behaves as before for a peer with a different version.